When a schedule is read back from the device, a slot whose reference field holds 3 comes out wrong. Its enable box, state and time are filled in, but the reference dropdown keeps whatever it showed before. The screen can therefore show a reference left over from an earlier load or from manual editing, and saving it again writes that stale reference. Codes 4 to 6 already load as "no reference". Code 3 should load the same way, so every used slot shows a definite reference entry. Code 7 should still mean the slot is skipped.

Today the loader takes each packed word and masks and shifts out the reference code into riferimento. It then folds codes that are greater than 3 and less than 7 into 0. Values 0 to 3 and 7 go on to the per-day switch unchanged. For each slot the code checks riferimento against 7 and, if it is not 7, enables the slot and sets the state dropdown. It then chooses the reference entry through a chain that tests riferimento against 0, 1 and 2, and finally fills the time from minutiComprensivi. A code of 3 passes the test against 7 but matches none of the reference branches. The slot is enabled and its time shown, yet domRif2R1, marRif4R1, gioRif4R1, sabRif2R1 and the rest keep their previous SelectedIndex.

The cause is an off-by-one in the fold. Only references 0 to 2 are implemented: none, sunrise and sunset. The fold is meant to send every unimplemented code to "none", but its lower bound starts at 4 when it should start at 3. Changing the condition to riferimento > 2 makes the fold cover 3 to 6. After that, every value that passes the test against 7 is 0, 1 or 2, so one branch of every reference chain always fires.

I could instead add an else branch to each slot's reference chain. There are many slots spread through this file, and the chains would all have to stay in step. The fold already exists for exactly this purpose and runs once per word before the switch, so fixing its bound is the single point of change. I could also treat 3 as a skipped slot like 7. That would be inconsistent with 4 to 6, which load as an absolute time, so I keep 3 in the same group as 4 to 6.

Edge cases: the upper bound stays below 7, so 7 still reaches each slot's test and skips the slot. Codes 0 to 2 pass through as before. A field of 3 with a negative minute count now shows entry 0. The comments describe the time as the magnitude, for example -20 shows 20 minutes, and the time handling itself is left alone. One consequence is that saving a slot loaded from code 3 writes code 0 back, so the stored word changes on a round trip. That is the intended normalisation and matches what already happens for 4 to 6.

Several comments in this file describe reference 3 as leaving the dropdown untouched. Those include the note on the field-value mapping, the fold comment, and the examples in the dom, mar, mer, gio and sab slots. All of them must be rewritten to say that 3 arrives folded into 0 and selects entry 0. Another loader uses the same clamp on rf with the same bound and needs the same correction, along with its comments. On the save side, the encoders pick the reference through a chain starting at SelectedIndex == 0. A dropdown with nothing selected (-1) runs none of the branches, so the shared minute and reference locals carry over from an earlier slot. Widening that first test to <= 0 closes the matching hole, and those comments need updating too. Other files probably have the same pattern and still need a look.

A test should load words whose reference field is 3, 4, 5 and 6, after first setting the target dropdown to some non-zero entry. Each of these should leave the dropdown at entry 0 with the time filled in. A field of 7 should leave the slot disabled, and 0, 1 and 2 should select their usual entries. On the save side, a slot with an empty reference dropdown should encode with reference 0 and its own minutes, not values from a preceding slot.